Adding a dated athlete entry from the dialog should put the new entry into the athlete view the action was opened from. Today it goes through the athlete plug-in's global view, which no longer matches how the views and actions are arranged.

Right now, when the dialog returns OK with a date other than DateTime.MinValue, the action calls AthletePlugin.Instance.AthleteView.AddItem. This ties the action to a plug-in singleton and not to the view that created it. The action already gets an ISelectionProvider in its constructor. For this action, that provider is probably the athlete MainView. So I route the add through the provider by casting it to MainView and calling AddItem on it. A cleaner interface method would be nicer, but ISelectionProvider has no AddItem, and the cast keeps the change small. The cast throws if some other provider is ever passed in, so I need to check every place that constructs this action.

I also bring in the plug-in's AthleteView Actions namespace. That namespace probably has its own ActionBase, so I write the base class as Actions.ActionBase to keep it pointing at the SportTracks one. The dialog and the MinValue guard stay the same. A test should check that choosing a date adds the entry to the MainView the action was built with, and that cancelling or a MinValue date adds nothing.